The ScaleToResolution script, and a few other UI scripts, use misspelled local variable names such as "lowerRigth" and "widht". They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In Awake, ScaleToResolution projects three screen corners through guiCamera at the given depth. It measures the world-space width and height between them and divides those by the parent's lossyScale to cancel the UIRoot scaling. It then writes the result into localScale. The logic is fine. The locals lowerRigth and widht are simply misspelled, which hurts readability and grep. I'll rename them to lowerRight and width at every use. Because they are locals, nothing outside the method depends on them and the compiled behaviour doesn't change.

I'm doing the same cleanup in nearby scripts: backgrounbMiddle, oldColiderSize, ReadySetGoCorutine, leveIndex and textTranforms. I'm keeping the serialized field backgrounbMiddlePrefab as it is. Renaming a public field would probably drop its inspector assignment. For the same reason I only touch locals, parameters, private fields and private methods. No test is needed beyond the project compiling and the GUI scaling and animations looking the same as before.